In the In/Out traffic reports, the contract-break total fields (Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break) always print the same figure as the break-present-not-in-pay totals. They should show the actual contract-break total, so readers can tell the two amounts apart.

Right now the block that fills Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break reads ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. The Sum_Total_Time_Break_Present_Not_In_Pay block further down reads that same total, and the comment above the block admits that both field pairs always show the same text. That is a wrong source, not intended behaviour. I'll point the contract-break block at Sum_All_Clac.TotalAllContractBreak and drop the comment, which would be false afterwards. I leave the formatting alone: convert minutes to a TimeSpan, split TotalHours at the separator, and print the hours as "00" followed by the minutes.

The same copy-pasted mistake exists in many sibling report classes in this namespace, so each one needs the same change. The present-not-in-pay block stays on its own total.

A test should give the two totals different values and check that the contract-break pair prints the contract figure while the present-not-in-pay pair keeps its own. It should also cover a total of 60 or more minutes, to check the hours part.